The tree-grouping script in TreesKostil uses local names that say nothing about their contents. The per-tree counter is called "kostil", the new parent object is "par", and the placed log copy is "instantedLog", which is misspelled. Someone maintaining it has to reconstruct what each one holds. The names should describe their contents so the code reads clearly. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Right now the method collects every Transform under this object and skips the object's own Transform. It disables each child's colliders, then creates a new GameObject named "Tree " plus a post-incremented counter at the child's position. A copy of log is instantiated there with a rotation of -90 degrees on X. The new object goes under treesContainer, and both the child and the log are parented to it. None of that logic is wrong. The problem is the names: "kostil" for the counter, "par" for the tree parent, and the typo "instantedLog".

I'll rename these to treeNumber, tree and instantiatedLog. This is a pure rename with no restructuring. The post-increment inside the name string has to stay, so the first tree is still "Tree 0". The order of SetParent calls also stays, so positions and hierarchy come out the same. The class name and the serialized fields log and treesContainer keep their names, because renaming them could probably break scene references. All three are locals, so no other code depends on them. A check only needs to confirm the same hierarchy and object names result.